On the education add/edit form, tapping one of the status options ("to graduate", "keep going" or "abandonment") after a failed save hides the wrong message. The education type error disappears even though no type has been picked. The status error stays on screen even though a status has now been chosen. Choosing a status should clear only the status error, so the form shows which fields still need input.

Each of the three status options has its own tap handler: gestureRec_ToGraduate on stack_ToGraduate, gestureRec_KeepCoing on stack_KeepGoing and gestureRec_Abadonmant on stack_Abandonment. Each handler sets up the form for that status: it swaps the end-year picker source between the graduated and estimated year lists, and shows or hides stack_HaveEducationChangeProgram. Each one then ends by setting lbl_EducationTypeError.IsVisible to false. That looks like a copy-paste slip. The label tied to these choices is the status error, so each handler should hide lbl_EducationStatusError instead. I need to confirm that the page's markup declares a label by that name and that the save validation shows it when no status is chosen. I won't hide both labels, because the type error must stay visible until a type is actually picked.

While editing this file I'll also drop the using directives nothing here references: Services.Profile, Models.Profile, MessageBoxes, ApplicationLayer.Services.Profile and Pages.Home. The build will catch any of them that is still needed. A test should leave both the type and the status empty, try to save so both errors show, then tap each status option in turn. After each tap, the status error should be hidden and the type error should still be visible.